The purchased vehicles import tool no longer builds against the current core and client libraries. It refers to security rights, hold statuses, search fields, sold states, form actions and a base constructor signature that those libraries no longer offer under the same names. It also relies on a template command prefix and texts it cannot reach. I want the form to compile again while keeping what it does: pick the ready holds, ignore holds, update removed vehicles by chassis number, and create vehicles from templates. The tool is still needed to bring purchased stock in.

Right now ImportPurchasedVehiclesForm names members that the libraries do not have. It passes only the user context to AppFormBase. It gates the template menu items on SecurityRight.VehicleStock. It filters holds on VehicleImpHoldStatus.Ready and writes Removed and Complete back. It searches with VehicleSearchField.ChassisNo and VehicleSoldState.Any. It reloads the list control with ImportPurchasedVehiclesFormAction.Cancel and CreateNewVehicles. None of these line up with the current enums and signatures, so the file stops compiling. The using for Welvorio.RichClient.Facade also points at a namespace the form no longer needs.

The fix is to move each use to the member that carries the same meaning today. I don't want to add aliases to the enums, because that would make two names for one state. A plain reload after an action becomes ImportPurchasedVehiclesFormAction.None, since Cancel was only ever used to mean "just reload the list". Creating vehicles becomes ProcessAdd. Holds waiting to be imported are New, holds the user drops are Ignored, and a hold matched to a vehicle is Processed. The chassis search uses VINChassis, and it takes VehicleSoldState.All so that sold vehicles still match, as Any did. The template menu items stay listed but are enabled only with VehiclesFunctionsCreate. That is the right that actually governs creating vehicles.

The base constructor now takes a second argument. The form has nothing to supply there, so it passes null. That needs a look in AppFormBase, to confirm null is accepted and means "no owner/parent". The processing-mode checks still compare against Normal, Archive and Removed on ImportVehicleProcessingMode. The vehicle class names the form uses must also exist on the vehicle class enum. Both are being added alongside, so this file keeps those comparisons unchanged.

The form reads a template command prefix, command names, texts and images from holders of its own. For that, the class has to become partial, so that VehicleTemplateCommand can sit in a companion part beside the ApplicationCommand, ApplicationText and Resources holders. The texts come back empty and the images null. Dialogs will therefore show blank captions and buttons will lack images until the resources are restored. That is a visible gap, not a goal.

The awkward spot is opening each created vehicle. VehicleFormBase.CreateVehicleForm is not available to this project right now. I'm wrapping the create-and-launch pair in a FORM_VehicleFormBase conditional so the rest of the form builds. Unless that symbol is defined, though, created vehicles will not open in their own forms. That has to be restored once the vehicle form can be referenced again. The surrounding loop and null check stay as they are. Some comments still talk about "Ready" holds and marking a hold "Complete". Those describe intent, and they probably deserve updating to the new names later.

Tests should pin down the status mapping. Import-all should pick only New holds whose supplier mode is Normal or Archive. Both remove paths should save holds as Ignored and then reload with None. A unique VINChassis match should save the hold as Processed with the vehicle id set. With no match or several, a cancelled search saves nothing and no reload happens. Template menu items should be present but disabled without VehiclesFunctionsCreate. Finally, a build check without FORM_VehicleFormBase should confirm that the form compiles.